When the eDeExcel form opens, the spreadsheet never shows the library table it is given. The load handler is not wired to the form's Load event, and the method it calls to fill the sheet does not exist. The sheet should fill on open, with one column per table column headed by the column name and one row per table row.

Today eDeExcel_Load is declared without Handles Me.Load, so nothing calls it when the form opens. Its body records the current worksheet in eDWorksheet, takes the table from Tag, and ends by calling LoadDatabase, but there is no such method in the class. So I wire the handler to Me.Load and write LoadDatabase. The doc comment already says LoadDatabase runs last, after both fields are set, so it can use eDWorksheet and eDLibraryTable directly without checking them.

LoadDatabase sizes the sheet to the table's row and column counts, using at least 1 for each, so an empty table still gives a one-by-one sheet and not a zero-sized one. It sets each column header's text to the ColumnName, then copies every cell by index. A test should pin down the header text, that cell values match the table, and the empty-table case. A further point: eDWorksheet keeps whichever worksheet was current at load time, which is fine for a single fill on open.